Achievements don't track the role correctly yet. A role's level and its number of heroes should drive achievement progress from the moment it enters the city. Recruiting a hero should raise the hero count straight away, without a relog. The achievements tab in the activity window should show each goal as its name followed by progress over target, capped at the target. Claiming a reached goal should give its item award exactly once. A quick second tap should be refused with the usual "already received" message and must not hand out a second award.

The end-to-end tests already drive a fake server and the real client: they log a role in, enter the city, click UI paths under ANCHOR, and check both client state and the server-side role. Nothing exercises achievements yet. The client data from CGameWorld.GetChengJiuData() should report progress per achievement id. I expect id 1 to follow the role's level and id 3 the hero count. The claim flow has to be refused on repeat. Right now, probably nothing sends the hero count after a recruit. The claim is also probably not guarded against two requests arriving before the first reply, which is exactly what a double tap produces.

I want the test to pin down each of these behaviours on its own. A level-30 role starts with two heroes and enough debris (item 4005) to recruit the mage, so progress 1 is 30 and progress 3 is 2 on entry. Recruiting tavern_2003 in the hero window must push the count to 3. Then the test opens the activity window, switches to the achieve tab, and checks the three label texts. The level line must read "10/10" even though the raw progress is 30, so the display caps progress at the goal. The second goal stays at "0/3", and the hero goal reads "3/3".

For the award, I check the server-side role's bag instead of a client message alone. The test sums item 1001 before and after, expects exactly five more, and expects data.IsTaken(1) plus EToClientMsg_31 after two clicks. That proves the second claim was refused on the server and not merely hidden by the UI. I prefer clicking the label twice in a row over two separate waits, because the race is the real risk. I still need to confirm that the server checks the taken flag before it grants anything.

Supporting pieces probably need work elsewhere. The fake server needs a way to seed extra heroes (NewRoleHeroes) and a RoleCreated hook to set debris. The client data manager needs GetProgress and IsTaken. The opActivity panel needs a buttons/achieve tab and a panels/achieve/items list, and the hero window needs a tavern grid with recruit buttons. I also add OP and HEROES path constants. After closing the hero window I wait a few frames before opening the activity menu, because the close probably animates and the next click could otherwise land on the fading panel.